Pasting into the port field on the company ID page hangs or fails under a real desktop clipboard. When a user copies a port number from another application and presses Ctrl+V, the app can freeze rather than paste. Pastes containing non-digits must still be blocked, and pasting digits must work so the port can be saved. This matters because setting the port is part of first-time setup. A regression test should drive the real window and clipboard and confirm that a pasted port ends up in the settings file.

The numeric text box overrides OnKeyDown to inspect Ctrl+V before the TextBox handles it. Right now it calls lifetime.MainWindow.Clipboard.TryGetTextAsync().Result, and the comment admits that this blocks the UI thread. On X11 the clipboard read probably needs the UI thread to pump messages while the owning app answers the selection request. Blocking on .Result can therefore deadlock or stall, and a paste from another program never completes. An internal copy may be answered without the round trip, which would explain why the bug only appears with outside clipboard owners.

I will make OnKeyDown async void, since it is an event override and has to stay void. Because the handler resumes only after the await, the key has to be marked handled immediately, before the read. Otherwise the TextBox would already have pasted whatever was there. Once the text is read, I paste it myself with Paste() only when IsTextNumeric passes. That keeps the rule of blocking non-digit pastes. Paste() reads the clipboard again, which is acceptable. I also guard against a null MainWindow or Clipboard and treat that case as null text.

The test has to use the real desktop clipboard, so it launches the program and drives it with xdotool, and sets the clipboard with xsel. First it pastes "7a", which should be rejected. Then it pastes "6123" over a selected field and clicks Save. The settings file starts at port 5000, and the test asserts it ends up as "port":6123. The update page shows first, so the click sequence is retried with a timeout until the file changes.